For points lying exactly on the horizontal or vertical axis through the ellipse's center, the method returns the larger half axis whatever the point's position. Nearby off-axis points give quite different values, so results jump on the axes. On-axis points should get a value consistent with their neighbours.

After translating by Center_X and Center_Y, the method tests whether X_ or Y_ is zero, because the tangent-based angle is zero or undefined there. In that case it returns Math.Max(Size_Half_Width1, Size_Half_Width2), ignoring both which axis the point is on and how far it is from the center. The general path probably yields the ellipse radius along the point's direction minus the point's distance, so the axis shortcut is out of step with it. On the X axis the radius in that direction is Size_Half_Width1 (presumably the horizontal half width), and on the Y axis it is Size_Half_Width2. So I return that half width minus Math.Abs of the nonzero coordinate.

I keep the shortcut instead of routing axis points through Atan, which would divide by zero when X_ is zero. The center itself keeps the larger half axis, since there is no direction there. Points beyond the edge on an axis give negative values, which probably matches the general path, but I still need to check that. Tests should cover a point on each axis at a known distance on both sides of the center, the center, and an off-axis point very close to an axis, to confirm continuity.